Requesting help on a form, by the help key or by the help context menu, crashes with a null reference when no control on the form has focus. The help lookup reads the focused control's Tag, Name and parent's Tag without checking that a focused control exists. Help requests must not throw in that state. They should fall through to whatever the method does when no help index is found.

In this file, both showHelpOnIndex and JALVOTIXHelp_ContextMenu build a help index string the same way. They check whether this.ActiveControl has a Tag, or its Parent has a Tag, and whether it has a non-empty Name. If so they use the control's own Tag; otherwise they fall back to the parent's Tag. Every one of those reads dereferences ActiveControl, which can be null when nothing on the form holds focus, for example right after the form opens or when focus has left the form's controls. The first condition throws before the else branch is ever reached. So the fix has to guard both the if and the else-if, not just the first test.

The smallest change that keeps the current logic is to put ActiveControl != null in front of each condition, using short-circuit &&. With the guard, a null ActiveControl leaves text1 empty, and the code after these branches handles that as it handles any missing tag. That behaviour still needs a look. The same pattern exists in many other help handlers across the project, and they all need the same guard. A null Parent is not covered here. A test should call both methods with no focused control, confirm neither throws, and check that the help index stays empty.